Calling GetChanges or Copy on a ClientDataSet gives back a clone, but that clone's typed table properties, such as Client, and the column fields on its tables do not point at the clone's own tables and rows. They should, so callers can read changed rows through the typed API.

Typed table clones are already covered: the existing test checks, for every table in a new ClientDataSet, that t.Clone() is typed and binds its own columns. Cloning the whole DataSet is not covered. GetChanges and Copy go through DataSet cloning. The typed ClientDataSet probably does not rebind its table properties and column fields when it is built as a clone. So changes.Client would either fail or point at tables from the source set rather than the clone's. The fix belongs in the generated dataset's clone path, next to however table clones already rebind their columns. No other file changes, though: only this test does.

The test should take a filled dataset, call GetChanges, and cast the result to ClientDataSet. It should then assert that Client has exactly one row whose Name is "Acme". For each table in the clone, it should check with AssertColumnFieldsBound(t, t) that the column fields belong to that table itself. I am widening the existing test and renaming it to cover both DataSet and table clones. Copy is probably the same path, so I am not exercising it separately.